ChartTools sits in the root Galvevik namespace instead of alongside the other chart helper modules. Its summaries also say the axis autoscale methods look at the other axis's visible range, which misleads callers. Please relocate the class and make the documentation describe what the methods actually do.

ChartTools is declared directly in Galvevik, while the other helper code lives under Galvevik.Helpers, imported alongside MiscModule. I want it grouped under the helpers as a chart module. The bigger problem is the XML summaries on AutoScaleYAxisByVisibleXRange and AutoScaleXAxisByVisibleYRange. They promise fitting only to data inside the other axis's visible range. As I read the bodies, they probably fit to all of the chart's points and never consult that axis, even though they take it as a parameter. Anyone reading the summary would expect zoom-aware scaling they won't get.

I'm correcting the documentation rather than changing the scaling itself, because that would alter chart behaviour and belongs in its own task. The method names still imply visible-range filtering, and that mismatch needs a separate look. Moving the namespace breaks every caller that relied on the root namespace, so each using file needs a new using directive. The key check is that the whole project still builds and that autoscaling on a zoomed chart behaves the same as before.